The offline-queue test hides its real failures. When an assertion fails while the device is in airplane mode, the cleanup block still runs the reconnect-and-flush assertions. Those then fail too, or time out waiting for the queue, and their exception replaces the original one. Someone debugging the test ends up looking at the wrong error. A failure while offline should still restore connectivity, but the report should show the assertion that actually broke.

Right now the test switches airplane mode on inside a try and puts the whole "back online" phase in the finally. That phase turns airplane mode off, waits with Until for Main.UnsentItemCount to reach 1, and then asserts the offline banner is hidden, that UnsentButton reads "UNSENT(1)", and that three requests went out in order. These are real checks, not cleanup. If anything in the try throws, for example the offline label not showing or the UNSENT(3) check, the finally runs them anyway, and their exception (or the Until timeout) replaces the first one. There is also a quieter problem: if SetAirplaneMode(true) itself throws, the finally runs against a state that was never set up.

I'll move the call that turns airplane mode on to just before the try. Then anything that fails while offline lands in a catch that only turns airplane mode off and rethrows with a bare throw, so the original exception and its stack trace survive. The online assertions move after the try/catch, so they only run when the offline phase passed. I'm choosing this over keeping a trimmed finally because a finally would turn airplane mode off twice on success, and the online phase must start by turning it off itself, since it records the request count first. The test's assertions stay the same. Only the order of failure reporting changes, which I can confirm by breaking one offline assertion on purpose.